The color picker control's method for loading a list of (bool, int) color tuples has an unreadable name, `vBl`, so the explorer code calling it is hard to read. Give it a descriptive name without changing what loading colors into the pickers does.

The color picker in BelviVo.UI exposes a public method named vBl that takes a List of Tuple<bool, int>. Its doc comment says it shows one value when every tuple is equal, shows null for a mixed state, leaves null for an empty list, and suppresses events while loading. The name says none of that and does not fit next to SetValue on the size and stepper controls. In this file, the mark-style panel calls it twice with the distinct GetColorAndUse(1) and GetColorAndUse(2) results of the selection. I am renaming it to SetValues. The plural matches the list argument and keeps it apart from the single-value SetValue that stepperLevel uses.

This is a pure rename. The body, the event suppression and the behavior on mixed or empty lists do not change. Every caller has to move with it. The ones I know of are this panel, another explorer panel that feeds colorList and colorList2, and the settings loader that sets transparenceColorPicker. I still need to search the rest of the project for vBl, including any reflection or designer references. Building the project confirms no compiled caller is missed. No new test is needed beyond checking that selecting marks with equal colors and with mixed colors still shows a single color and a mixed state.